The message handlers in this UI class that turn incoming JSON strings into packet objects all name the result "anonymousTypeObject", and the courseware loops name each id "num". Both names are misleading. The packets are concrete classes such as JSONSRemote and JSONBitRate, not anonymous types, and "num" hides the fact that the value is a courseware id. Please rename these locals so each handler says what it is holding. Behaviour must not change at all: the same messages, the same audio and video switching, and the same courseware list updates.

Today each handler (the courseware download handler, StartStudentSpeak, the stop-speaking handler, the bit-rate handler, SwitchVideoSet, DeleteCourseware and RefreshCourseware) does the same thing. It creates a typed instance such as JSONDownload, JSONSRemote, JSONBitRate, JSONVideoSet, JSONDeleteCourseware or JSONRefreshCourseware. It passes that instance as the template to JsonConvert.DeserializeAnonymousType and stores the result back in a local called anonymousTypeObject. The name comes from the method being called, not from what the object is. That is confusing, because the object is a plain typed packet whose fields (RemoteAnyChatId, VideoType, HeightBitRate, VideoQuality, CoursewareId, ChooseCoursewareId, DeleteCoursewareIdList) are read straight away.

I want one consistent name, jsonPacket, in every handler. It reads naturally and says the value came off the wire. In the two courseware handlers, the loop variable over DeleteCoursewareIdList becomes coursewareId, because it is used as a key into CoursewareImageList.

The code suggests another route: switch to JsonConvert.DeserializeObject<T> and drop the throwaway instance. That would make the name question go away and is arguably cleaner. I am not doing it in this change. It alters which API is called, and I would want to confirm it handles these types the same way before relying on it. A pure rename keeps the change reviewable and has no risk to behaviour. The redundant `new` followed by reassignment also stays as it is for the same reason.

The things to be careful about are scoping and shadowing. Each jsonPacket is local to its own method, or to the inner block in the stop-speaking handler, so nothing collides. I need to check that no field or parameter named jsonPacket or coursewareId already exists in the class. Otherwise a later reader could confuse the two, or in the loop case the compiler would reject it. Every use of the old name in each method has to be updated, including the ones inside ternaries and the SwitchVideo call. If one is missed, the build fails, so the compiler catches partial renames. Nothing outside these methods refers to these locals, so no other file needs to change.

The logic has to come through intact. The local-user check against this._localUser.AnyChatId still only updates btnApplySpeak. The SpeakStudentList guards still prevent starting the same audio twice. The high-bit-rate lists still count one entry per requester, and the stream switches only when the first request arrives or the last one leaves. SwitchVideo is still skipped when SynchronousOperator equals the computed code. SwitchVideoSet still does nothing when the quality is unchanged.

Since this is a rename only, a test should pin down that behaviour is the same. That means checking that the IL or compiled output is equivalent apart from local names, or at minimum that the project builds. If handler tests exist, I would feed a sample JSON into each one and assert the same effects as before. For example, a repeated StartStudentSpeak for another id starts audio once. A delete message removes exactly the listed courseware ids from CoursewareImageList. A bit-rate release only lowers the stream when the requester list becomes empty.